Every place in the controls that needs a localized string first casts StringResource.Singleton to UICultureResourceManager, or this.StringResource to StringResource, before it calls GetString. Some call sites even spell out the fully qualified QuateTo.Resources and AlnoLix.Resource names. The casts are noisy and repeated, and they tie each caller to a concrete type. The goal is for callers to read localized text straight from the singleton or property, with no cast, and for the displayed text to stay the same.

Right now, for example, GetDisplayName_AssignSsoObjectDialog_Title and the node-caption switch over AuthorizationObjectGroupEnum wrap StringResource.Singleton in a cast to UICultureResourceManager before calling GetString with a key. The cast exists because the type the singleton is declared as probably does not expose GetString, or at least does not expose the string-key form. So the cast gets copied to every lookup. In another control the call also passes a culture, as in GetString("Sso_Title", m_strCulture). In the error-reporting helper, this.StringResource is cast to StringResource.

I would rather not hide the cast inside a helper in each control. The cleaner fix is to make GetString reachable through whatever type the singleton and the StringResource property are declared as. That happens outside these controls, and I still need to check exactly where. Once it is in place, every call site simply drops the cast, and the keys and arguments stay as they are. Both forms have to resolve through the declared type: GetString(key) and GetString(key, culture). If the culture-taking form is missing, the culture-taking call in the Sso header will not compile without its cast.

The lookup has to behave exactly as it does today, so the returned strings should not change. A test should resolve keys such as PermissionManagement_Node_User, Cap_Delete and Sso_Msg_CosNotReachable through the singleton with no cast and check them against the current resource values. It should also check that a lookup with an explicit culture, like Sso_Title, still honors the culture passed in.